When someone other than the creator updates a customer tax authority record, the update is dropped and the stored record comes back unchanged, even when the lookup on the updater finds nothing. The early exit should happen only when that lookup actually returns rows.

When the creator and updater differ, the update path calls DTO.Config with a query built from CustomerTaxAuthority.UpdatedBy. If the result is merely non-null, it returns dbCustomerTaxAuthority. DTO.Config probably returns an empty list rather than null when nothing matches, so that test is almost always true. The record is then handed back untouched and nothing below the check runs. The intent is clearly "rows were found", so the condition needs to be both not null and Count greater than zero.

I could make DTO.Config return null on empty results instead. But many callers share this null-versus-empty pattern, and changing the helper would quietly change all of them. Tightening each caller is more explicit. The same fix goes everywhere, and the inverted `== null` checks become `== null || Count == 0`. A null result still skips the early exit, as it does now.

Tests should cover an updater who differs from the creator. An empty lookup should let execution continue past the check, and a non-empty lookup should still return dbCustomerTaxAuthority.